During startup and when split-screen messages arrive, the window hands work to its dispatcher through handlers with unclear two-letter names. Nobody can tell what runs at those points. The handlers should have names that say what they do, and behaviour should stay exactly as it is.

Right now startup has a try block that logs "DsChangeSkinClient 启动异常!" when it fails. After that block it calls `Dispatcher.Invoke` at `DispatcherPriority.Background` with a `ThreadStart` wrapping `uw`. In the message switch, `Flag_FenPingControl` falls through to `Flag_IsFenping`, and both synchronously invoke an `Action` wrapping `uz`. From what they do, `uw` sets up the embedded browser and `uz` activates the split-screen mode. I'll call them `InitBroswer` and `ActivateMode`, since other files are getting the same kind of renaming.

This is a pure rename. The priority, the synchronous `Invoke` rather than `BeginInvoke`, and the fall-through between the two split-screen flags all stay as they are. The methods must be renamed where they are defined, probably in a partial part of this class, and every other caller needs updating. The compiler will flag any reference I miss. A check should confirm two things: startup still initializes the browser after the skin client starts, even when the skin client throws, and both split-screen flags still reach the same mode activation.